The business classes don't agree on what to call the "insert" value of DataUpdateEnum. This one uses dAddmode, and others use Add, AddNew, AddOnly, InsertMode, gAddNewRecord, diInsertMode or NewDataMode. The insert checks should all name the same single value so the code compiles against one enum and reads the same everywhere.

In bFDODActivationTable's save path there are two checks on UpdateMode: one rebuilds rsMain when it is Nothing or in add mode, and the other appends a new row before FillRs. Both compare against DataUpdateEnum.dAddmode. Every sibling class spells the same idea differently. Some that are changing alongside this one use NewDataMode and EditMode or UpdateDataMode, so update mode is inconsistent too. Now that DataUpdateEnum has settled on Insert and Update, these old names probably no longer exist, and this class needs to refer to Insert.

I'm only renaming the member in both comparisons. I'm not reworking the logic. The non-short-circuiting Or stays, and so do the batch 0 and serial 0 lookup and the Rows(0) assumption in FillRs. The existing comments already describe those quirks, and this task doesn't change them. Any other reference to dAddmode in this file or in callers that pass the mode still needs a search. A test should confirm that an Insert-mode save still appends a row and that a non-insert save still writes into the loaded row.